Several tests set up a level-1 saved game by writing the same four preference values one by one: coin, level, experience and the experience needed to level up. This repetition is noisy and easy to get wrong. Each test should state only the coin and experience it cares about.

Today LevelUp and EffectsAndSounds in JobTests, and NotEnoughGoldForBarnOrDecoration in RuleTests, each call game.Set four times. They set "Coin" and "Experience" to test-specific values, and "Level" to "1" and "Hasexperience" to "300" in every case. Only coin and experience really vary: 500 and 295, 10000 and 0, 100 and 0. The fixed level and threshold are copied in each place, so a change to the starting save would have to be made in each of them.

I will add a small Saved(coin, experience) helper on Game that makes the same four Set calls with the same fixed values, and switch the three tests to use it. A more general builder with level and threshold parameters is tempting, but no test needs one yet. Keeping the level at 1 also keeps the helper's comment honest. Set stays public for other tests. The experience of 295 against the threshold of 300 must come out unchanged, because LevelUp depends on crossing it. The existing assertions, such as "Sound: quaman", should still pass, which confirms nothing about the setup has changed.